The SIP/PBX account settings panel still reaches configuration keys, the success result code, localized strings, the button-dimming helper and the main form through its own set of older helpers. Other screens reach the same things through differently named helpers again. Every screen should use one shared set of entry points for these. The panel must behave exactly as it does today: load the stored SIP ID, password and server address, save them, show the notice text, dim Done while incomplete, and restart the VPN through the main form.

Today the panel's load path reads SIP_ID, SIP_PASSWORD and PBX_SERVER_ADDRESS_DISPLAY through DataCommon.ConfigGetValue, passing keys from Def.Config. It fills each text box only when the result equals DC_RESULT.DC_SUCCESS, and logs an error otherwise. The notice label comes from Util.getString. The disabled Done image comes from Util.AdjustBrightness. The VPN restart and dialog closing go through Common.GetMainForm(). Nothing here is broken in behaviour. The need is that the same concepts have several homes across the codebase. The phonebook screen uses DesignFactory.ConfigKeys, DesignFactory.ImageUtil and DesignFactory.FormManager. The call form uses GlobalVariable and MultiLanguage. The contact editor uses Utility.StringResource. I'm moving this file onto the shared ones those screens are being moved to: LogArchive.SettingKeys for config keys, DC_RESULT_SUCCESSFUL as the success value, LogArchive.Localizer.getString for text, pritaFen.ImageAdjuster.AdjustBrightness for the dimmed image, and fa.Program.GetMainForm() for the main form.

I could wrap the old names as forwarding aliases and leave this file alone. That would keep two spellings of every key and helper alive, which is the confusion I want to end. I'm making a direct substitution at each call site instead. Each key keeps the same name in its new home: SIP_ID, SIP_PASSWORD, PBX_SERVER_ADDRESS_DISPLAY, PBX_SERVER_ADDRESS, PBX_EXTENSION_NUMBER, NIC_NAME. So the mapping is one-to-one, and I change nothing around it. I still need to confirm that each of these names exists in SettingKeys and maps to the same stored setting as its Def.Config counterpart. A mismatch would quietly read or write the wrong entry.

The part that needs care is the result code. The load path compares with the named success member. The change-detection method and the save path compare ConfigGetValue and ConfigSetValue results with `!= 0`. Those numeric checks stay as they are, so they only keep working if DC_RESULT_SUCCESSFUL is the zero member of DC_RESULT. That probably holds, given how the old DC_SUCCESS was used alongside `!= 0`. I'll check the enum definition before relying on it, because otherwise every save would log an error and every change check would return true.

The buffer sizes don't move. That is 32 characters for ID and password and 256 for the server address, each passed as its capacity for the read limit. checkEnableButton still runs after the stored values load, so a fully configured account opens with Done enabled. The composed PBX_SERVER_ADDRESS is still the display address plus Properties.Settings.Default.SIP_SERVER_DOMAIN. It is still written after the display value. The localized key SMART_PBX_SERVER_NOTICE stays the same. Only the lookup path changes, so the new localizer has to resolve the same resource table. I need to verify that rather than assume it.

The main-form accessor matters in two places: the ccVpnStart call after a settings change, and the CloseDialog forwarder used before it. If fa.Program.GetMainForm() could return a different instance from Common.GetMainForm(), the dialog close and VPN restart would hit the wrong form. I should confirm both return the single running MainForm. Other files in the same sweep need the equivalent substitutions, and any remaining references to the old helpers should be found before those helpers can eventually go.

A test should load the panel against a config store holding known SIP ID, password and server address. It should assert that the boxes are filled and that Done is enabled. With one field empty, Done should be disabled and show the dimmed image. Saving should write the extension number, NIC name, ID, password, display address and the suffixed server address. Changing a value should trigger ccVpnStart on the main form, and an unchanged save should not. The notice label should show the expected localized text.